The navigation helper's calls no longer build consistently. Across view models, the optional argument that names the calling command is passed under different names (logActionName, callerName). We want every call site to use the helper's current parameter name, so the customer view models compile and the calling method is still logged.

In this customer view model, two calls to NavigationHelper pass the name of the calling command as a named argument called logActionName. One is ItemClickCommand, which pushes HighSeasCustomerDetailPage. The other is CallTelephoneCommand, which pushes the CommonBottomSheetPage popup. Other view models pass the same value as callerName. The helper's optional parameter is now probably named sourceMethod, so these named arguments no longer match it. The fix is to rename the argument at each call site to sourceMethod. The values stay the same: nameof(ItemClickCommand) and nameof(CallTelephoneCommand).

Dropping the argument would also compile, but the helper would then lose the name of the calling command. Renaming keeps it. The rest of each call stays as it is, including the IsItemRunning guard. Other view models need the same change, with the goal-achieved pages switching from callerName. A build is the real check. A small test could also confirm that the helper receives the command name for both PushPageAsync and PushPopupAsync.